Two problems in the ITrainingResults wrapper. First, the copy constructor allocates native memory and registers the new object in the native-to-managed map before it checks its argument, so passing null leaks the allocation and leaves a half-built object in the map. Second, several threads that create wrappers at once can race while the shared vtables are built and installed. Both should be fixed without changing the wrapper's behaviour for single-threaded callers.

Right now the protected copy constructor does the AllocHGlobal of sizeof(__Internal), sets __ownsNativeInstance and stores this in global::FREngine.IEnumerable.NativeToManagedMap, and only then throws ArgumentNullException when _0 is null. The exception leaves an unfreed block, and the map keeps a reference to an object whose constructor never finished. I'll move the null check ahead of the allocation so a bad argument fails before anything is allocated or registered. Nothing else in the constructor has to change.

In SetupVTables, the lazy build is guarded only by "if (_Thunks == null)". The static fields _Thunks and __ManagedVTables are filled in over several steps, so two threads can both pass that check and build the tables twice. One thread may also read __ManagedVTables[0] before the other has finished filling it. I'll add a private static lock object and wrap the build, together with the write of __ManagedVTables[0] into *(void**)__Instance, in a lock. The destructorOnly early return stays outside the lock. A lock costs little next to native allocation, and it is easier to reason about than interlocked publication of two arrays. Tests should check that constructing from null throws without adding anything to the map, and that many wrappers created in parallel all end up with the same vtable pointer.